The event-hooking method in the cross-reference view is cluttered. It declares four handler locals up front and fills each one only to subscribe it once on the next line. It also keeps a one-use context variable just to fetch the event manager from the parent context. I want this block tidied so each subscription and the event-manager lookup read directly and briefly. Behaviour must stay the same: the same events are hooked to the same handlers, in the same order.

Right now the method declares objectChangedHandler, objectDeletedHandler, objectRenamedHandler and objectCreatedHandler as locals before the eventManager check. Later each one is set to a new delegate wrapping OnObjectChanged, OnObjectDeleted, OnObjectRenamed or OnObjectCreated, then added to the Targets of the matching EventManager entry. Nothing else reads those locals. They go out of scope when the method returns, so they keep no reference that would allow unsubscribing later. The local IContext context is in the same position: it only holds this.Context.Parent for one GetService call.

I'll drop the declarations and subscribe each handler inline with a new delegate on the += line. The parent-context lookup becomes a single expression. I considered promoting the handlers to fields so a matching unhook could use the same instances. That adds new state and goes beyond a cleanup. Also, removing a freshly built delegate with the same target and method normally matches anyway. If an unhook path exists, it probably relies on that, but it's worth a look. The comment explaining why the parent context supplies the event manager stays where it is.

Edge cases: if this.Context.Parent is null, the old code would also throw, just one line later, so the behaviour doesn't change. The eventHooked flag is still set at the end. A test should check that after hooking, raising ObjectChanged, ObjectDeleted, ObjectRenamed and ObjectCreated reaches the right handler exactly once. It should also check that CultureChanged still resolves through the parent context's event manager.